A Visualet that gets children queued before it is attached to a parent never has them accepted: after it is added to a tree and AcceptNewChildren runs, its child count stays zero. Also, removing and disposing a child that holds mouse capture leaves the parent pointing at a disposed node. Both should be fixed.

Right now EnqueueChild calls RaiseQueuedChildFlag(this.parent). The walk starts at the parent and assumes the node's own queue is found by count anyway. For a detached node the parent is null, so no flag is set anywhere. When the node is later attached with AddChild, there is probably nothing marking its subtree as pending, so AcceptNewChildren from the root never reaches its queue. I'll start the walk at the node itself. The node then carries the flag on its own, and AddChild can pass it upward. I still need to check that AddChild really propagates a child's flag to the new ancestors. Setting the flag on the node that owns the queue costs little and matches the comment's new intent.

There is a second problem in the loop that removes and disposes children, the one that steps the index back with i--. It disposes c but leaves mouseCaptured set to it, so later mouse events would go to a dead node. I'll clear mouseCaptured when it equals the removed child, before calling Dispose. For a test, I'll create a detached Visualet, enqueue a child on it, add it under root, call AcceptNewChildren, and assert that its ChildCount is 1.